When a setup tree node fails to load, for example because a serialisation node's fourth tag segment isn't a valid short, the error is silently swallowed and the previously selected panel stays on screen. Users get no feedback and may edit the wrong screen. Failures should be reported, and no stale panel should remain.

Right now the whole node-selection handler is wrapped in a catch (Exception) with an empty body. Anything thrown inside it simply vanishes. That includes the Convert.ToInt16 on tags[3] for four-segment tags, and the explicit throw when ctlSerialisation sets sErrorDescription. Nothing tells the user, and _consoleDetail keeps whatever control was displayed before, so the screen looks like the new node but belongs to the old one.

I'll keep the single outer catch instead of adding guards around each conversion. It is one place that covers every branch. In it I'll show ex.Message in a MessageBox, then call _consoleDetail.DisplayObjectUpdate with _menu, _tool, _blankControl and a null object, and set _setupApp._control to _blankControl so the app's notion of the current control matches what is displayed. The comment by the Convert.ToInt16 call needs rewording to describe this. A test should confirm that a node with a non-numeric or out-of-range fourth segment raises the message and leaves the blank panel showing.